Two problems show up in generated documents. When no municipality override is given, the service taker's municipality code comes out empty even though the XML has it. The description line count also misses the last due-date pair when its value is the final token. That count must match the rows actually rendered, so the layout stays correct.

When MunicipioTomador is empty, the code falls back to reading the taker's address element with XName "CodigoMuncipio". That name is misspelled, so Element finds nothing and TratarCampo gets a null element. The fix is to spell it "CodigoMunicipio", matching the XML. Callers that pass the override are not affected.

In the due-date scan, a completed date/value pair adds to totalLinhasDescricao only while tentativadeInserirDataValor + 1 <= varreduraVencimento.Length. When the pair completes on the last token, the index equals Length, so the check fails and that pair is not counted. If GerarDadosItens really adds one row per pair, as I understand, the count comes out short by one. I plan to keep the existing check and add an explicit "== Length" clause, so the final-token case is clearly intended. Merging both into a single "<=" bound would hide that intent.

Tests should cover:
- tomador XML with CodigoMunicipio and no override, expecting the code to be filled;
- a due-date string whose last token completes a pair, checking that totalLinhasDescricao equals the number of rows produced;
- a pair that completes mid-string, checking that its count is unchanged.